Transferring a legacy SOP dataset to SOE fails or leaves things behind on some real-world data. A blank date stored as "00000000" makes the date parsing throw instead of being treated as empty. Each patient's database connection appears to stay open after its demographics are read. At least one document (D0007) does not get its .txt export. Zero dates should come back as the empty default, connections should be released, and every exportable document should export, so long runs finish cleanly.

Today `Helpers.GetDateTimeFromString` splits an eight-character date into year, month and day, turning any non-numeric part into 0, and then always calls `new DateTime(intYear, intMonth, intDate)`. For "00000000" that constructor throws, so an all-zero placeholder date, common in legacy data, can end a transfer. I want a zero year, month or day to leave `datetime` at default(DateTime), matching what "2024-03-15" already returns. A real out-of-range month or day should still throw. I'll guard the constructor rather than catch exceptions, so genuinely bad dates stay visible. The test adds the "00000000" case next to the existing ones.

The per-patient demographics test already checks names, gender, birth date and status text. I also want it to confirm that no handle to sop.db is still open once reading finishes. The simplest check lists /proc/<pid>/fd through `ls` and asserts that "sop.db" is absent. That ties the test to a /proc-style runner, which I accept for now. The reading code probably needs a look to make sure the connection is disposed on every path.

For exports, D0007 should end in ".txt". I suspect extension detection breaks when the description or source is not a valid path for `FileInfo`. Using `Path.GetExtension` and `Path.ChangeExtension` avoids building file objects and replacing text. Alongside this, `RemoveNewFilePassword` should quit Word when it fails, and the completion handler should report the exception that stopped the worker.